The hub tests cover sign-in, but nothing checks level select or level progression. Paging between level pages by button and by swipe, locked chapters and levels that must stay shut, the one-time new-chapter announcement, which levels and chapters open after a first pass, and how best medals are kept and shown can all break without any test failing.

I want tests that pin these behaviours down. Each test must also start from its own fresh save, including chapter lock state, so that a chapter unlocked in one test does not leak into another.

Today `StartCommon` calls `GameSettings.LoadData()`, finishes the guides, sets the sign-in time, clears `LevelInfoModel.AppointedLevel` and then loads the screen. That is enough for the sign-in tests. The level tests need more. My understanding is that `ChapterInfoData.datas` keeps the `Locked` value it had when the table was built, and reloading the save does not refresh it. So a chapter opened in one test would probably still look open in the next. I'll factor the save reset into a `LoadFreshSave` helper. It reloads the data, sets every chapter's `Locked` again from `GameSettings.GetChapterLocked(chapter)`, and clears the appointed level. Both `StartCommon` and the tests that never open a screen can then call it.

The other fix would be to make the chapter table compute its lock from the save each time. That touches game code, and the caching may be deliberate. For now I'll keep this to the tests and refresh the lock explicitly, with a comment that says why. Two small helpers keep the tests readable: `Level(id)` wraps `LevelInfoModel.GetLevelInfoById`, and `LitStars(path)` counts `star_on` sprites in an `ItemStarListWidget`.

The level-select test starts on the level screen and checks the page label reads "1/N", where N is `GetLevelPageCount()`. `btnNext` should move to page 2. There the second chapter shows the locked title, i18n string 189. Tapping one of its levels should do nothing, and no `ViewLevelDetail(Clone)` should exist afterwards. A swipe from 200 to 700 should go back to page 1, one from 700 to 200 forward again, and `btnPrev` back to page 1. On page 1 the second level is still locked, so tapping it opens nothing. Tapping the first level opens the detail view and sets `AppointedLevel` to `LEVEL_1`.

The announcement test unlocks `LEVEL_10` in setup. On entering the screen, the dialog should show string 550 formatted with that level's chapter name. After `btnConfirm`, reloading `CommonScene` must show no dialog, because the announcement happens once. On page 2 the chapter should have no lock title, and tapping its first level should select `LEVEL_10`.

The unlocking test works on the model with no screen at all. I call `GetLevelPageCount()` first, probably because it builds the per-level lock state. On a fresh save `LEVEL_1` is open and `LEVEL_2` and `LEVEL_10` are locked, and chapter 2 is locked.
- Passing `LEVEL_7` should open both 8 and 9. This is the case where an open special level, one that needs a given car, does not hold up the racing level after it. It should leave 10 locked, chapter 2 locked and `ChapterNew` empty.
- Passing `LEVEL_9` should open 10 but not 11, unlock chapter 2, and record that chapter's id in `ChapterNew`.
- Passing `LEVEL_60`, the last level, must open nothing, so chapter 3 stays locked.

The medal test checks several things on a fresh save:
- `GetLevelRecord` for `LEVEL_1` is negative before any pass.
- Setting 2 medals and then 1 keeps 2 as the best.
- `CountMedal` grows by exactly 2, then to 3 above the start after a 3-medal pass, so only the gain is added.
- Level select then shows three lit stars on that level's medal widget, and the level reports `IsPass`.